On Mono, when a user types a value into a grid cell and tabs out, screens that total the grid in CellValidated (for example, the mill-sent screen's metres and pieces) read the old value. Their totals and saved amounts are then wrong. Totals should include the value just typed, as they do on .NET.

Our DataGridView subclass already overrides OnCellValidating and OnUserAddedRow to smooth over differences with Mono. It does nothing for CellValidated. Under .NET the edited value is committed to the cell before CellValidated fires, so a handler that sums the column sees the new number. Mono raises CellValidated first and commits afterwards, so the sum misses the cell being left. I can't fix every screen's handler, so the cleanest fix is an override of OnCellValidated that commits first and then calls base.

I only act when Mono.Runtime exists, the grid is still in edit mode, and CurrentCell matches the event's row and column. That way .NET behaviour and events for other cells stay untouched. I store the value with ParseFormattedValue on EditedFormattedValue and InheritedStyle, which mirrors the grid's own commit. A parse failure should already have been stopped in validating. The test types 52.50 into ColSMtr on frmMillSentMst, saves, and checks that MillSentMst has SMtr 52.5 and SPcs 1.